The RS485 demo's success and error counters and the run flag are shared between the background comms thread and the calling thread with no synchronisation. The UI can read torn 64-bit counter values, lose increments, or the worker may never notice a stop request. The counters and flag should behave correctly across threads, so the displayed statistics are trustworthy and stopping is reliable.

Right now the comms thread runs a loop gated by ThreadRun and bumps SuccessCount or ErrorCount with plain ++. Meanwhile StartComms zeroes both counters, and the getter methods return them, from whatever thread calls in, probably the UI. Both counters are ulong. On a 32-bit process a 64-bit read or write is not atomic, so a getter can see half an update. A plain ++ is a read-modify-write, so a reset from StartComms that lands mid-increment can be lost or undone. ThreadRun is a plain bool written on one thread and polled in a loop on another, so the JIT is free to hoist the read out of the loop, and the loop might not see it change.

I want the lightest fix that matches how the fields are used. A lock around every access would work, but each counter is a single independent value, so the Interlocked family fits. Increment covers the bumps, Exchange covers the resets, and Read gives an atomic 64-bit read in the getters. Marking ThreadRun volatile is enough for a simple run/stop flag, since only visibility matters and no compound update is involved. Interlocked works on ulong only in newer frameworks, so I still need to confirm the target framework has those overloads. A test should hammer increments while another thread reads and resets, and check that no value goes backwards except at a reset.